Several controller pages are only partly covered by the event-join tests, so some user actions are never exercised. On the BT port parameters page, Set cannot be tested at all: the page stops before sending anything because the enum it matches the class limit against, set_Port_Class_Limit_single_e, has no members. The tests also skip the temperature limit range check, Save and reset, the per-port status LEDs, the per-port Enable boxes, and Force power all. These actions should be proven end to end, from the user's action to the bytes the controller stores, so that regressions in them get caught.

Today the BT port parameters test only presses Get. Its own comment gives the reason: Set stops inside the page, because the set column's class limit is matched against set_Port_Class_Limit_single_e, and that enum is empty. The page matches the limit against the text of its CFG2 list, which is the PM mode list. So the enum should hold that list's values, named by value: LIMIT_0x0, LIMIT_0x1 and LIMIT_0x2, plus NO_CHANGE at 0xF. I could keep the test Get-only and leave Set untested, but then a whole write path would stay dark. Giving the enum its members is the smallest fix that lets the page's own selection logic run unchanged.

With that in place, the test picks port index 4 and a set of choices. It picks index 1 in CFG1, operation mode and CFG2_1, index 2 in CFG2_2, High priority, and 5 W of added power. It then expects the five stored bytes at 0x05 0xC0 port 3 to be 01 21 01 05 02. The 0x21 byte pins down how the class-error select (2) packs over the PM mode (1). The test also asserts that no "Selection error" and no "Error:" box appeared, so a silent fall-through in the matching would still fail it.

For the temperature page, I first enter 300 and expect the page's "Error: Value must be between 0 and 255" box. Then I set 90. I wait for any box starting with "Set Temperature limit" and compare it to the success text, so that a failure message shows up as a clear mismatch instead of a timeout. Save and reset gets its own mark. It should log "Save And Reset succeed". The save frame at 06 0F should hold the filler byte 0x4E, and the reset frame at 07 55 should start 00 55 00 55.

The port pages need two small helpers. The host's Click looks up the page's own controls by name, but each Enable box sits inside a single-port control, and the page probably reacts to the user's click rather than to a change in the checked state. So I invoke the protected OnClick through reflection. The LED check compares the port's pbxLed image against the image of the page's private led_on PictureBox, which I read by reflection too. I prefer that to making page fields public only for tests.

On the BT ports page, I seed port 2's status at 0x05 0xC4 as a 2P IEEE PD. I expect the LED on, Enable checked, priority High, and the description "IEEE", a newline, then "2P as 2P". Reseeding the status as disabled by user should turn the LED off. Clicking port 3's Enable box must write port 3 and leave port 4 at 0, which shows the write is per port. Enable all then brings port 4 to 1. I moved Enable all after the single click so that it does not hide the single write.

On the PoH page, seeding 0x05 0x0E for port 2 should show "ON 4P", a lit LED and a checked Enable box. Port 3's Enable box on this BT controller goes through the single BT port path and writes 0x05 0xC0 port 3. Force power all should report its own success message and store 1 at 0x05 0x51 0x80. That wait reuses the mark taken before the Enable click, which is fine because the two messages differ. Every test still ends by asserting that no errors were recorded.